Several scripts test boolean fields by comparing them to a local variable that just holds true, such as `isTrue`, `may`, `ok`, `change`, `s` or `a`. This adds noise and hides intent. The checks should test the flags directly, and gameplay behaviour must stay exactly the same.

In SaltoOK.LateUpdate I declare `bool isTrue = true` and then test `NewCon.actionup == isTrue` and `NewCon.actiondown == isTrue`, each together with `player1.isGrounded`. Since `isTrue` never changes, those comparisons are the flags themselves. The local only makes the reader check that nothing reassigns it. The same pattern appears in NewEffect (`change`), TutorialHoldRelease (`s`, `a`), NewCon (`may` against `checkdown`) and PauseTime (`may`, `ok` against `paused`), so I am cleaning those up together rather than leaving half the project in the old style.

I am removing the locals and testing the booleans directly. I am not writing `== true`, because it is just as redundant. The branch structure stays as it is: mode 0 fires on actionup, any other control value fires on actiondown, and both require grounding. Semantics are identical, so there are no edge cases to speak of. A quick play check should confirm that the jump sound plays in both control modes only while grounded.